When config.json is malformed or can't be read, the plugin overwrites it with defaults, and the user's settings are lost. It should still fall back to defaults for the session and log a warning, but leave the broken file on disk untouched so the user can fix it.

Right now, when reading or parsing config.json throws, JsonConfigService's catch block logs a warning through FootyNetPlugin.PluginLog and builds defaults with CreateDefaultConfig. It then calls Save(filePath, defaults) and returns them. That Save wipes whatever the user had, so a single stray comma or truncated brace costs them every setting they typed. Writing defaults still makes sense when the file is missing, but not when it exists and is merely broken. So I'm dropping the Save call from the exception path only. The session still runs on defaults and the warning still fires. I'm also updating the class summary and the catch comment so they no longer promise a rewrite for unreadable files.

The existing malformed-config test already checks that defaults are applied and that a warning mentioning config.json is logged. I'll add an assertion that the file's contents afterwards are exactly the truncated JSON it started with. That pins down that nothing writes to it.